The test harness can only run one game on one fresh data folder. Account tests need a second device that shares the first game's server data. They also need to quit and relaunch on the same device and reach Main. Without that, cross-device saves and relaunch behaviour cannot be checked.

Today Game gives each instance its own data folder. Dispose resets the Engine and deletes Dir, ignoring an IOException. The game finds its server file through the GAME_SERVER_FILE environment variable. So a second device just needs a constructor that runs the normal setup, giving it its own folder, and then points GAME_SERVER_FILE at server.json inside the other game's Dir. One edge case matters: that file lives in the first game's folder, so it exists only until the first game is disposed. The tests must keep the first game alive while the second one runs, and I'll note that in a comment.

Restart should act like quitting and relaunching without touching the folder or the server file. It resets the Engine, loads Logo, runs a frame, and runs a few more. Then it taps guest login on LoginUI and runs a few more, so a player who already gave consent reaches Main. The tests should check that a second device sees the first device's cloud save, and that after Restart the game is back at Main.